The RTD server does not understand the formulas the watchlist's Link to Excel writes. Those cells use =RTD("tx3.livefeed",,"2885_NSE@Price"). That is one topic string made of the streaming symbol and a display field name, joined by "@". Our module only accepts three strings, exchange, trading symbol and a raw key of RTDXML.xml, so the linked sheet shows only default values. The server should answer these single-string topics for the watchlist fields (Price, Bid, BidSize, Ask, AskSize, PercentageChange, High, Low, ATP, Volume and the others it writes). Then the exported sheet streams live without anyone editing its formulas.

At present ReadValue gives the default value when the topic has fewer than three parameters or when the data file is missing. Otherwise it scans the quote array for an entry whose "exc" matches topic[0] and whose "trdSym" or "sym" matches topic[1], ignoring case. It then returns quote[topic[2]], so the third string must be a literal key of the file, such as "ltp". The watchlist's formula passes a single string, "2885_NSE@Price". ParamCount is therefore below three and every linked cell gets the default value. Its field names also differ from the file's keys: Price is ltp, Bid is bidPr, BidSize is bdSz, and so on.

I plan to split topic[0] on '@'. I will require exactly two parts and match the first part against "sym" only. The streaming symbol already carries the exchange, as in 2885_NSE, so I no longer need to compare "exc" or "trdSym". To turn a field name into a file key I will use a static case-insensitive dictionary. This is the watchlist's vocabulary: Price, Bid, BidSize, Ask, AskSize, PercentageChange, High, Low, ATP, Volume, plus change, lasttradedqty, altt, futPrc, hCL, lCL and ltt. Passing the field through unchanged, as the current code suggests, would break on every display name. It would also let any key in the file through.

Edge cases: a null topic[0] should be treated as empty. A string with no '@' or with more than one '@' gets the default value. So does an unknown field name, and that check comes before the file is read. The existing null-value and unmatched-symbol paths still return DefaultValue. Three-string topics will stop working. That is intended, because the Link to Excel sheet is the only caller we need to serve.

The class summary has to describe the new topic form. The example program's cells and its quote writer have to change as well. The second cell now asks for Bid, so the writer has to put out bidPr. The tests should check that "2885_NSE@Price" returns the written ltp value and that an unknown symbol such as "9999_NSE@Price" returns an empty string. It would also be worth checking that a field is matched case-insensitively and that a malformed topic falls back to the default value.